Callers spell several values of the meshing enums differently: "Inout" for the both-directions proximity direction, "FacesOnly" and "EdgesOnly" for the source types, "CurvatureOnly" and "Uniform" for size functions, "SizingFunction" for the sizing type. Those spellings don't resolve today. They should map onto the existing values so that code compiles and behaves the same.

The proximity direction enum has only Automatic, Outwards, Inwards and Both. The proximity source enum has only FacesAndEdges, Faces and Edges. The size function enum ends at Fixed, and SizingType has only Uniform and SizeFunction. The panels and tools that set these parameters use other names for the same meanings, so those references fail. Related enums elsewhere in the project are getting the same alias treatment.

I'll add aliases that are assigned to the existing members, not new numeric values. That way a stored or transmitted value keeps meaning one thing, and switch statements over these enums need no new cases. The catch is that aliases share values. ToString and Enum.GetName on a shared value may return either name, so anything that serializes by name probably needs a look. Mapping both None and Uniform to Fixed, and On to Adaptive, is a judgment call I should confirm with the callers. A test should check that each alias equals its target, for example that Inout equals Both and SizingFunction equals SizeFunction.